The command console's swipe only takes raw screen coordinates, so there is no easy way to drag a named object such as the board or a tile. I want `swipe <object> <dx> <dy>` to drag that object by the given offset, so scripted play can move pieces without working out screen positions by hand.

Today the "swipe" case parses everything after the command as numbers and calls Input.Swipe from one point to another, with an optional frame count defaulting to 10. That's fine for raw touches, but the board and tiles probably react through the EventSystem drag interfaces, and reaching them means knowing their screen position. I'll keep the single verb and branch on the first character of the argument: if it's neither a digit nor a minus sign, treat it as an object name and hand the text to a new Commands.Drag. Otherwise the numeric path stays as it is. A separate verb would also work, but the usage line reads more naturally as an overload of swipe.

Drag finds an object carrying a begin- or end-drag handler and fails with "nothing named … on screen" if there is none. It prints "! input is blocked" when no EventSystem exists. Otherwise it fires begin, one drag step at the object's position plus the offset, then end. An empty argument would make rest[0] throw, so that still needs a look. Tests should check that a named swipe moves a tile, that negative numeric swipes still take the coordinate path, and that an unknown name reports the error.